The message handlers that apply outline thickness to labels carry redundant casting noise. Each converts the masked incoming value to an intermediate byte before turning it into the outline thickness mode, in four places: local label creation, local label update, global label updates and per-list label updates. The same kind of clutter sits elsewhere in the mod. I want these spots simplified so they read plainly, with identical runtime behaviour: every incoming thickness value must still map to the same mode as today, and missing values still default to Medium.

Today, whenever a message has an outline thickness, the handlers compute msg.OutlineThickness & 0x03, cast that to byte, and then cast to TerraTagLabel.OutlineThicknessMode. There are four copies: the creation path for local labels, which falls back to Medium when HasOutlineThickness is false, a second similar assignment, the globalLabels[gIdx] update, and the list[i] update. The mask already limits the result to 0 through 3. Whatever integral type the field is, probably int, the masked value fits in a byte unchanged, so the byte step cannot alter it. An explicit cast straight to the enum gives the same member. The intermediate cast only adds noise.

I'll remove the byte step and keep the mask in all four places. Dropping the mask as well would be a real behaviour change, since out-of-range inputs would no longer fold into the valid modes, and that is not what I want. This cleanup belongs with matching tidy-ups elsewhere in the mod: a redundant float cast on RuntimeEnv.GUIScale, double casts replaced by 32.0 literals, temporary variables returned directly in two places, a Math.Ceiling over a constant product made plain integer arithmetic, and GuiComposerHelpers static calls written as extension calls on SingleComposer.

The one edge case worth checking is the enum's underlying type. If it were narrower than the masked expression, C# still accepts an explicit conversion, and values 0 to 3 convert the same. So nothing changes, including for negative input, which the mask still brings into range.

A test should feed each value 0 through 3, plus values with higher bits set, through both the create and update paths. It should assert the resulting OutlineThickness matches the masked value, and that Medium is used when HasOutlineThickness is false on creation.